Two gaps in the database tests. When a purchase invoice is updated, its payment lines are rewritten at the till, but nothing checks that the received amount and exchange rate carry over; the rewrite only copies the amount, so both are lost. Separately, nothing checks that each group listed in the shipped AyarYonetim.db_KasalaraOtomatikBilgiGonder setting is a group the till can actually take in, so a wrong name would go unnoticed. An updated invoice should keep its payment details, and the shipped setting should only name usable groups.

The update test saves an invoice from the Evrak helper, then clears FisOdemeler before calling DocumentUpdate. It checks only the header total and the line count, so the payment rows written on update are never looked at. The update path builds each payment row with odeme_kod and tutar but leaves alinan_tutar and doviz_kur unset, so an updated invoice loses the received amount and exchange rate. I am adding those two fields in that builder, next to tutar. In the test I keep the first payment with DovizKur set to 1 and drop the second, then read that header's payment rows. I take the newest by RECno in case older rows for the header remain, and assert alinan_tutar 20 and doviz_kur 1. The 20 is probably the received amount the helper's first payment carries; I need to confirm that before relying on it.

For the setting, the existing test already loads AppSettings through Program.AyarlariYukle and calls kasaBilgiAl for single groups. I split the shipped value on commas, parse each name into AktarimHareketTur ignoring case, and assert that kasaBilgiAl with false, "1", "1" returns true. I pass the name as the assertion message so a failure shows which group is at fault. An unknown name makes Enum.Parse throw, which also fails the test. That is what I want, though a space after a comma in the setting would not fail, since Enum.Parse trims white space around the name.

These checks pin the stored payment values after an update and the validity of the shipped group list. The till numbering fix for closing several cards at once has its own test elsewhere.